In the OPC DA server's ISA resource handling, requests can stall or be reported as successful when they actually failed. When a target is out of service, the request gets an answer but is never finished or dropped from the queue. A failed HOT-data freeze still reports success. A failed logical-module connection leaves the resource looking like it is running. OPC clients should get correct, completed failures.

In the out-of-service branch, the request handler takes the cached value, marks it QUALITY_OUT_OF_SERVICE and calls GiveAnAnswerToOpcServer, then returns. It never sets a result on theRequest, never calls Complete(), and never removes it from opcRequestVarList. That request probably stays at index 0, and the worker loop keeps picking it up again, so the queue behind it stalls. I mark it E_FAIL, complete it and RemoveAt(0). This puts the request into the same terminal state a normal completion does, rather than depending on a later retry. Removing at 0 assumes the current request is always the head of the list. The loop's use of opcRequestVarList[0] supports that, but it still needs a check.

In the freeze-HOT catch block, the value is set to a bad "Exception Occured" string, but resultCode probably stays at success, so I set it to E_FAIL. ConnectToLogicalModule returns a bool that is currently ignored. When it returns false I set resourceState to IsaResStateNotRunning. After ExecuteIsaRequest I clear lastRequest so a stale reference is not kept. A test should check that out-of-service requests complete with E_FAIL and leave the queue, and that a failed connect sets the resource state to not running.